Renaming a user from the user information dialog misbehaves. After the user's windows are closed, the rename, and the modification notice sent afterwards, can end up applied to a different user, or to no user, instead of the one that was edited. Editing a user and changing their name should always rename and report exactly the user the dialog was opened for.

The handler reads the `activeUser` field once to open `UserInfoForm`. After the dialog returns OK, it reads `activeUser` again for every step: setting Ftp, Weight, Fat, HR zone and power profile, comparing the name, calling `CloseUserWindow`, calling `RenameUser`, and finally calling `OnUserModified`. Closing the user's windows probably fires activation or close handlers that assign `activeUser` again, to another user's window or perhaps to null. If that happens, the `RenameUser` call and the `OnUserModified` call that follow `CloseUserWindow` go to whatever `activeUser` now holds. That could rename the wrong person, throw on null, or notify the user list about the wrong entry.

The fix is to copy `activeUser` into a local `user` right after the null check and use only that local for the dialog and everything after it. I prefer this to suppressing the reassignment inside `CloseUserWindow` or moving the close after the rename. The field is meant to follow focus, and the rename probably needs the windows closed first. I'll add a comment saying why the local exists, so nobody folds it back into the field later. A test should open the dialog for one user while another user's window stays open, change the name, and check that only the edited user is renamed and reported as modified.